When the filter builder form is cancelled, the code that opened it has no reliable way to tell a cancel apart from a confirmed filter. The caller needs to know the user backed out, so it can skip applying or rebuilding the filter. A test should cover this.

The filter form frmMontaFiltro is built from a grid, a name, an index and a string, and it exposes the filter it builds through its Filtro property, including DetalhesTemporarios. The existing tests check how those details are put together. Nothing checks what happens when the user presses Cancel. A caller reading only Filtro probably can't tell an abandoned session from a finished one. The form already seems to have a boolean Cancelou that the cancel handler should set, and I'd rather rely on that than infer cancellation from an empty detail list. An empty list could also be a filter the user really built that way.

The test builds the form the same way the other tests do and shows it. It then calls the private btCancelar_Click through reflection, with a null sender and EventArgs.Empty, and asserts that Cancelou is true. Invoking the handler directly avoids simulating a click. It will break if the handler is renamed, which is acceptable. The test file needs BindingFlags from System.Reflection, so I have to check that the using is there.